Interior surfaces sometimes end up showing the wrong or duplicate meshes and textures after their resources are unloaded and then loaded again quickly. Async callbacks from the earlier load still land and overwrite the new state or corrupt the loaded count. Only callbacks from the current load request should take effect, so reload cycles stay consistent.

Right now LoadResources sets countLoaded from -1 to 0 and queues async loads for mesh1, mesh2 and tex1. Each callback returns early when countLoaded is below zero or the result is null. That covers a callback that arrives after an unload, while countLoaded is back at -1. It fails when an unload is followed by a new load before the old callbacks finish. By then countLoaded is 0 again, so a stale callback passes the check. It assigns its resource into the fields and probably bumps the count too, which throws off the "all loaded" logic for the new request.

I'll keep a per-instance counter. I increment it each time a load starts and capture that value in a local the closures close over. A callback then applies only if its captured value still equals the current counter. I keep the countLoaded < 0 test so a plain unload is still respected. I'm not trying to cancel queued loads in the loader, because I'm not sure the loader offers cancellation, and a local guard is simpler. The other InteriorSurface class in the StarWalk namespace has the same pattern and needs the same fix. A test should unload, reload, then deliver callbacks from the first load, and check that they are ignored while the second load's callbacks still apply.